On the codes screen, each of the four grid layouts (5, 5, 10 and 15 area columns) is chosen by comparing the panel model against constants from different, unrelated sets, so the layout that loads a panel's codes may not be the one that saves them. A panel can then be saved with the wrong column offsets, or not saved at all. The load, column setup, header captions and save steps should all recognise a panel model by the same identifiers, so that each supported panel always gets one consistent layout.

The save routine switches on the panel model and picks one of four blocks by column layout. One 5-area block reads the type from column 7, menus from 15-29 and the flag from 30. A second 5-area block mirrors it column for column. The 10-area block shifts everything by 5, so the flag is at 35. The 15-area block shifts by 10, with the flag at 40. The case labels are personalDataStrCliente.INI_MDL_VALNONEX, INI_MDL_LINEAR, INI_MDL_ELMO and INI_MDL_SMILE. The screens that fill the grid use cliente.Mod.tipo40/70/95/140, the column setup uses CLIENTE.DIMAX2200/PRIMO/DALVIDOR/RAM16CON, and the caption code uses ModelliCentrali.Mod_SAB500E/SAB500/SAB200/SAB100. Nothing ties these four sets together, so the layout a model gets can differ from step to step.

I'll label every step with the CTIPO values, cast to byte the way the other steps will. CTIPO_SP48 and CTIPO_IPZERO320 go to the two 5-area blocks, CTIPO_IPZERO640 to the 10-area block and CTIPO_IPZERO1280 to the 15-area block. The mapping has to match the grid-fill and column-setup code exactly, or the cell indices will land on the wrong data. I'm relabelling the cases rather than adding translation tables between the old constant sets, since one shared identifier removes the mismatch at its source. The bodies stay the same.

The other steps (grid fill, column setup, captions, and the firmware check in GetTimerAree) get the same relabelling. I still need to check that the switch expression here is compatible with byte case labels. A model that matches no case still writes nothing. A test should load and save one panel of each CTIPO type and check that description, areas, type and flag round-trip. For the 10-area and 15-area types it should also check that the flag comes from column 35 and column 40.